When the map's data changes in the middle of a node drag, a pan or a band selection, the view does not refresh once the gesture ends. It stays stale until some unrelated change happens. Any change that arrives during a gesture should still show up as soon as the gesture finishes.

Right now QueueRebuild drops the request outright when _dragNode is set, or when _panning or _rubberbanding is true. That guard exists because Rebuild clears _nodes and the gesture holds element references that would go stale. The trouble is that nothing remembers the refusal, so a collection change during a gesture is simply lost. There is an earlier branch in the same method that already sets _needsRebuild and returns. That flag is the obvious way to defer the work. I'll have the gesture check set _needsRebuild too, and keep _rebuildQueued as its own early return. Then "a rebuild is already pending" stays distinct from "a rebuild is blocked".

The gesture-end hook is the LostMouseCapture handler, which calls EndPan or EndDrag. After that it should check _needsRebuild and call QueueRebuild. By then the gesture flags should be clear, so the call goes through to the dispatcher. Whether band selection also ends in that handler, and where _needsRebuild gets reset, probably after the rebuild runs, still needs a look. Otherwise the flag could linger and cause a repeated rebuild. A test should change Groups while dragging, end the drag, and confirm the view rebuilds exactly once.